When a boundary is built by adding a point at a lat/lon where a node already exists, that node is returned but never becomes part of the boundary, so shared vertices silently go missing. Separately, inserting before a node that isn't in the boundary throws instead of failing gracefully. Both should behave sensibly.

Right now Add(double lat, double lon) looks up an existing node with mcg.Nodes.GetNode. If it finds one, it returns it straight away without putting it into Nodes. So a boundary that shares a vertex with another feature loses that vertex. The caller gets a node back and assumes it was appended, which it wasn't. The fix is to append the found node to Nodes before returning. It still takes no undo snapshot, and the comment should say so, since undo on this path is already absent for new nodes too.

In the insert-before method, index starts at -1 and only changes when beforeNode matches. The guard only checks index == 0. A missing beforeNode therefore reaches Insert with -1 and throws. Widening the guard to index <= 0 returns null for both the "before start" case and the "not found" case, which matches how callers already handle the refusal. The node may still already be in mcg.Nodes, as the existing comment notes. Tests should check that an existing node is appended to Nodes, and that inserting before an absent node returns null rather than throwing.